When a flow object is looked up by its instance id, the object that comes back should report that same instance in its eDocumentInstanceID. Nothing checks this today, so a bad mapping could hand callers the wrong instance or an empty one.

FlowObjectRepository.GetByInstanceId takes an instance id and returns a flow object that exposes eDocumentInstanceID. The stored entity calls the same thing InstanceId, so somewhere the value has to be carried across from one name to the other. I haven't confirmed yet that this mapping is right or that anything exercises it. The existing tests in this class probably look at status history, not the identity of what comes back. I'll write a focused test rather than folding an extra assertion into one of them, so that a failure points straight at this lookup.

The test builds a fresh database through DefaultDbFactory(ServerDatabase.Create()). It seeds one FlowStatus and one FlowObject whose CurrentFlowStatusId points at that status, in case the read joins on status. The status also gets a name and random FlowProcessId and ParentEndpointId values, in case those are required. Then it asserts that the object read for the instance carries that instance id in eDocumentInstanceID. Every id is a random Guid, so the test passes only if the value really comes from the stored row and not from a default.